Room asset bundles have no single place to ask for their base URL. That URL is made of the download path and room path that the mobile service version reply hands out, and code that loads room bundles needs to build it the same way every time.

Right now the configuration class sets up environment-dependent things such as turning Unity logging on or off by environment, but nothing in it gives the bundle location. The new version connector, when asked for lobby info, fills DataManager.Instance.serviceManager with downloadUrl and roomUrl, among other paths. The bundle base is those two joined. I want one static accessor beside the other configuration helpers, so loaders don't each reach into the service manager and glue the strings themselves.

I am using plain concatenation, since the reply probably already has the separators right. Callers that now build the URL on their own need to be moved onto the accessor, and that still needs a look. The value only makes sense after a version request with RequestLobbyInfo set has been processed. Before that, the fields are probably empty or null. A test should fill the service manager with known download and room paths and check that the result is exactly download followed by room.